At app launch the engine calls the pause handler with "not paused" before any pause has happened. The analytics code then treats this as a return after more than five hours and wrongly reports a session end. A fresh launch should record no session end.

The pause handler stores DateTime.UtcNow in _pauseTime when paused. On resume it compares the elapsed ticks against 5L * 60 * 60 * 10000000 and calls TrackSessionEnd if the gap is larger. The existing comment assumes the resume branch only runs after a pause has set _pauseTime. That assumption is wrong, because the engine also calls the handler with false at launch. At that point _pauseTime is still default(DateTime), so the gap is enormous and a bogus session end is tracked.

The simplest fix is to start _pauseTime at DateTime.UtcNow. The launch-time resume then sees a gap of about zero and does nothing. A separate "has paused" flag would also work, but it adds state for no extra behaviour. I'll correct the comment to describe the launch call. A test should create a Play and check that the log holds no "session" entry before any quit.